Identifying a locking medium through IdentAsync no longer fits the current signatures of the medium read call, the data update and the action logger, so this flow does not build. Identification (including SchliessmediumIdentifizieren) should go through IdentAsync again. It should read the medium, update stored device info only when it changed, and log an "Identified" action that carries the same timestamp.

Today IdentAsync gets the user and calls _commSchliessmedienWorker.ReadSchliessmediumAsync with only the user and principal.UserSessionId. It saves the record through UpdateAsync with principal passed by name, and it logs through _aktionenManager.LogAktionAsync using a dateTime argument. The surrounding code around these calls has changed. The worker's read method probably now requires two booleans and an unsigned value. UpdateAsync probably expects a boolean before the principal. The logger's timestamp parameter is now called actionDate. So the calls have to be adapted, not the logic around them. For the read I pass false, false and 0u. I still need to check what those parameters mean. The intent is a plain read with no extra device behaviour, so I pick neutral values rather than adding defaults to the worker. Defaults would hide that choice at every other call site. For UpdateAsync I pass false positionally, which I also want to confirm against its declaration.

The rest stays as it is. The one time value is reused for both the device-info update and the log. UpdateAsync runs only when UpdateAktivIdentmediumInfoAsync reports a change. A null psm still throws ObjectIsNull. Because SchliessmediumIdentifizieren will delegate to IdentAsync, a test should check four things. The read is issued with the neutral arguments. An update happens only when the info changed. "Identified" is logged with the same time used for the info update. A missing user raises UserNotExist.